The test checking what reaches the platform sign-in service only proves that a freshly completed achievement is reported and that an unrelated one is not. It does not show that partial progress is reported too, or that an achievement completed in an earlier session stays unreported when later play moves other achievements on. Those are the cases where a re-send or a missed update would show up on the player's profile. I want a test that pins this down across a restart. The console-capture boilerplate repeated in several tests should also go.

Today ACompletedAchievementIsHandedToTheSignInService swaps Console.Out for a StringWriter, catches one crime lord, steps the host, and restores the console in a finally block. It then asserts that "achievement <id> at 100%" appears for IDENTIFY_1_CRIME_LORD_DEPUTY and that the CATCH_1_ROBBER_ROOKIE id does not. That covers completion only. It never looks at partial progress, and it never runs a second session, so it would still pass if the reporter re-sent every non-zero achievement or everything already at 100% on each change.

I'm turning it into OnlyAchievementsWhoseProgressChangedAreHandedToTheSignInService. After the first catch, the log has to hold the deputy at 100% and IDENTIFY_5_CRIME_LORDS_MAJOR at 20%, which is one lord of five, and must not mention the rookie. Then I Restart, so the kept save is reloaded the way a new session would load it, and catch again. Now the log has to hold the major at 40%, which also proves the progress came back from the save, and must not mention the deputy id anywhere. That negative check is the point of the test. The deputy is already complete, its value doesn't move, and it must not be handed over again.

The console swap also appears in BootTests.AnUnknownDeepLinkOnlyAlerts, and this test now needs it twice. So I'll add one Logged helper that takes an action, captures the console while it runs, restores it, and returns the text. It goes where both fixtures can reach it, probably the GameTest base. With that in place this file no longer needs System or System.IO, and BootTests can drop its usings too.

I'm also removing PlayMovesTheAchievementsOnAndTheSaveKeepsThem. It loops CatchCrimeLord until the second area opens, with a bound of 10 and an InRange(1, 4) guess on how many catches that takes. It then gives a character for free and checks progress percentages after a restart. The new ParadeTests case does this properly. It seeds London's earlier catches through IncrementCrimeLordsCaught up to one short of CrimeLordsToUnlockNext, plays the real parade, exits through the environment screen, restarts, and checks exact percentages: three of five lords, two of three areas, plus the area's own character. The character-unlock and area-unlock checks in CharacterTests and EnvironmentTests fold into that same flow. I still need to confirm the parade test's achievement array really covers NEWCOMER and the rest that this test used to check, including GetCompletedCount. If it doesn't, that coverage has to live somewhere.

On edge cases, the percent text is formatted by the reporter, so "20%" and "40%" depend on how it rounds. Both are whole numbers here, which keeps the assertion stable. The second catch has to count toward the major and not start a new tally after the restart. Assert.DoesNotContain(id, log) checks the raw id string, so I should make sure the deputy id isn't a substring of some other id that might legitimately be logged. And the capture has to restore Console.Out even when the action throws, or later tests lose their output.

So the test pins three things. A changed achievement is reported at its new percentage, whether complete or partial. An untouched one is not reported. A completed one from an earlier session is never re-reported.